The summary comment on showInTab in RefreshBets does not say that the method also passes the bets on to trading mode's trades (followTrades). A reader relying on the comment misses that side effect, so it should list it alongside the other things written to the tab.

The doc comment on showInTab lists what the method writes on the tab's thread. It covers each runner's win profit to the Liability column and the highest of them to highestProfit, and the unmatched flag and own-bet outcomes to gridUnmatched, gridProfit and gridLiability. It also covers the rows in BetsManData, the bets manager, and the level-profit stakes from calcGreenUp, and it ends with betsUpdated. It leaves out the trading-mode trades that the method probably also feeds through followTrades. I want the comment to match what the body does, so I add that item to the list. Before settling the wording, I should check the body to confirm how followTrades is reached.

Only documentation changes, so no behaviour moves and no test is needed. I also break the long sentence so that the notice to the bet engines, with its "differ from last shown" flag, stands as its own sentence after the list. Some line wrapping shifts along with it. A related comment on goMarket is being tidied in the same spirit.